The bindable property declarations of SfPdfViewer do not build and do not behave. The read-only properties (PageNumber, PageCount, the offsets, extents and ShowScrollHead) are declared in a way that keeps no handle for setting them, so the control can never update them. Several change callbacks call members, constructors and enum values that do not match the rest of the control. Changing the outline visibility, toolbar visibility, zoom factor, zoom mode, layout mode, annotation mode or document source at runtime should reliably drive the viewer. The ZoomMode default should be fit-to-page.

Right now each read-only property is created with BindableProperty.CreateReadOnly and then read through a member called BindingProperty. BindablePropertyKey exposes BindableProperty, not BindingProperty, so those fields do not compile. Even with that name fixed, the key would be thrown away, and nothing could call SetValue on PageNumber, PageCount, VerticalOffset, HorizontalOffset, ExtentHeight, ExtentWidth or ShowScrollHead. I will assign each key to a static field inside the initializer and expose its BindableProperty. The other partial file now declares those key fields (PageNumberPropertyKey and the rest), so scrolling and page-change code can set the values through them.

Several callbacks reach into internals directly. IsOutlineViewVisible pokes m_documentManager, sets OutlineView.IsOutlineShow and selects a left-toolbar item. ShowToolbars only works when PdfViewerControl?.DocumentView is non-null, so setting it before the view exists is silently lost. ZoomFactor stores the result of Zoom into m_zoomToRequest. I will have each callback call one viewer method: ShowOutlineView or OutlineView?.Close, ShowToolbar or HideToolbar, and ZoomTo. Then the timing and state handling lives in one place. Patching each callback in place would copy that logic into static lambdas that cannot easily guard against a half-built control. I still need to check that ShowToolbar and HideToolbar cope with the toolbars not existing yet, because the old null guard is gone.

The same idea applies to PageLayoutMode and ZoomMode, which will call OnPageLayoutModeChanged and OnZoomModeChanged. AnnotationMode currently branches: any mode other than None goes to PerformingAnnotationOperation, and None restores the requested page layout mode. I will always notify through OnAnnotationModeChanged and keep the None branch that restores m_pageLayoutModeRequest when it differs from the document manager's layout mode. I am also dropping the direct disposal of the gesture manager's text selection overlay. That cleanup probably belongs in the mode-change handler, so I must confirm it happens there. Otherwise a stale selection overlay could survive a mode switch. The single-page scroll preservation around the mode change stays as it is.

DocumentSource is typed as Stream today, and a runtime change calls the parameterless LoadDocument. I will widen the type to object and reload through LoadDocumentAsync(viewer.DocumentSource). The reload still happens only when a document is already loaded and no asynchronous load is pending. Probably the loader accepts more than streams, and the loader must decide what to do with an unsupported value. The default stays default(Stream), which is null. I will also drop the stray positional null validateValue argument, since a named propertyChanged follows anyway.

The defaults for the settings objects currently use constructors with boolean flags: TextSearchSettings(false) and TextSelectionSettings(false, false, false). I will use the parameterless constructors. I need to check that their defaults match the old flag values. The ZoomMode default becomes FitToPage, which is probably the enum's actual member name. Finally, the Carousel, Tools, Hyperlinks, Hosting and Android-only Platform usings are unused here, so I will remove them. The Windows Platform using stays.

Tests should cover the following. Setting PageNumber-backed values internally must be reflected through bindings. Toggling ShowToolbars and IsOutlineViewVisible before and after a document loads must take effect. Setting ZoomFactor must change the zoom. Switching AnnotationMode to None must restore the requested page layout mode. Assigning a new DocumentSource while a document is loaded must trigger a reload. The default ZoomMode must be FitToPage.